When exporting CScore/Qvalue results, the file stream stays open if writing fails partway through. The file handle then stays locked until garbage collection, and buffered output may never reach disk. The export should always release the file, even when writing fails.

Right now `Export` creates a `StreamWriter` on the path, writes the header and one line per entry of `forwardCvalues` paired with `forwardQvalues`, and only then calls `Close`. If anything throws in between, `Close` never runs. That could be an I/O error, or `forwardQvalues` being shorter than `forwardCvalues`. The writer then leaks, and the file stays locked for any later export or read. I could use try/finally, but a `using` block is the idiomatic and shorter way to guarantee disposal, so I'll wrap the writer in one.

The explicit `Close` inside the block can stay. Disposing a writer that is already closed is harmless. Output format and loop bounds stay the same. A test should check that after a normal call the file holds the header plus one line per C-value and can be reopened at once. It should also force an exception during writing, for example with mismatched array lengths, and confirm the path can still be opened or deleted afterwards.